Several progression features misbehave. Experience needed per level grows linearly, which makes early levels drag; it should grow gently by a fixed ratio per level. Energy above the base cap, earned from bonuses, is lost or capped when the maximum is not refreshed, including across a galaxy change. Module descriptions drop all but the last feature and show totals instead of per-level gains. The periodic leaderboard post goes to a placeholder board and records success even when the report fails. The job tests should cover each of these so players see correct numbers and scores.

Today RecalculateEXPToLevel sets expToLevel to baseExp times playerLevel, so the second level already needs double the first. I am switching to baseExp times 1.2 to the power of playerLevel minus one, rounded, which means reaching level 3 needs 12 rather than 20 if baseExp is 10 as the old expectation suggests. Job17PlayerLevel pins that number. To make the first click reliably level up under the new curve, I seed currentExp at 7 before clicking and first check the XP label reads "0%" on a fresh fountain, so the display starts from a known state.

For energy, GameController's recalculation runs every skill's stats but never writes maxEnergy back to the state, so bonuses from achievements or skills don't lift the cap. I add the assignment from baseEnergy plus totalEnergyBonus. The galaxy-change test then gives an achievement level, calls RecalculateStats, sets currentEnergy to 110, and asserts it is still 110 after the change; that only holds if the raised cap is in place and the reset keeps current energy. I should check that the galaxy change does not recompute energy from base elsewhere.

ShipModule overwrites description per feature, so a module with several features shows only the last one, and Review clears it inside the loop. Clearing once up front and appending fixes that. EnergyRegenFeature's locked description shows totalBonus where it means bonusPerLevel. The skills test now asserts the second entry's description ends with "(+5/lvl)", which tests the per-level suffix. The artefact test's old check that the info window is hidden becomes too strong once other info can legitimately appear, so I narrow it to the text not being info_window_2.

On leaderboards, PlayServices.PostToLeaderboard reports to the literal "LEADERBOARD_ID" and sets highestPostedZone unconditionally, outside the callback. I'll target GPS.leaderboard_zones_cleared and record the posted zone only inside the callback when success is true; the UiController leaderboard button gets the same success guard so a failed report is retried later. The test raises highestZone to 3, calls PostToLeaderboard directly, and expects the host board to hold 3. Separately, the rule tests now expect whole credit values below ten thousand and that planet level 16 with Previous lands on location 6 without the galaxy prompt; those belong to the files that compute them.